Opening-insertion tools report every outcome as either "done" or "go on". A failed hole creation is therefore indistinguishable from a tool that simply wants another click. Each exit should report what actually happened, matching the other tools, so callers can react correctly to success, errors and continuation.

Right now this opening insertion method returns Result.Done when there is no insertionCeiling. It also returns Done at the end, after the try/finally that disables and then re-enables the view managers. When the hole comes back null, it returns Result.GoOn. That last case is the misleading one: GoOn tells the caller to keep the tool running, but nothing useful can follow a failed creation. I map the exits the same way as the sibling door tool. A missing ceiling and the normal end become Success, and a null hole becomes ErrorState.

The catch block logs the exception and falls through to the final return, so that path also reports Success. It still needs a look whether it should. The other tools change alongside this one, each with its own mapping (Repeat, Continue, Ignore and so on). Code that still compares against Result.Done, such as the railing tools, needs checking to confirm it still matches the values that are now returned. A test should pin down three things. A null ceiling yields Success. A null hole yields ErrorState, and the view managers are probably re-enabled through the finally block. A completed insertion yields Success.